When a pooled enemy dies a second time, its dissolve effect does not play again: the shader amount keeps its end value from the previous death. Each time the effect object is enabled, the effect should start over from a start amount set beforehand. The dissolving edge should also get a configurable glow.

Right now `sum` is set to 0 only in its field initializer, and `OnEnable` is empty. The update loop writes `sum` into the material property block under `variable` and advances it by `Time.deltaTime * 3 * Commons.speedtime`. The enemy scripts turn `_shader_die` on with `SetActive(true)` when the enemy dies. When a pooled enemy is reused, the effect object is enabled again, but `sum` still holds where it stopped last time, so the dissolve is skipped or looks wrong. Depending on how `isRun` was left, it may not run at all. Resetting in `Start` would not help, because `Start` runs only once per object.

So I reset in `OnEnable`: set `sum` to a public start value and set `isRun` to true. Callers must assign that start value before `SetActive(true)`, because `OnEnable` reads it right away. I also write a separate emit float into the same property block next to the amount. That way the glow follows the block, and other properties are kept because the block is read with `GetPropertyBlock` first. I add a state enum with only `Forward` for now. I still need to check where the loop stops and whether `meshRenderer` and `mat` are ready if `OnEnable` runs before `Start`. A test should enable, disable and re-enable the object, then check that `sum` restarts at the start value, that `isRun` is true, and that the emit property is written.